When a logger is set up to write to text files, its constructor pops up a message box reading "z" every time, which blocks unattended services. Also, written log rows may not reach the file until later, so a crash or a reader tailing the log misses recent entries. Both should be fixed.

The text-file constructor, the one taking lifeTimeCheckUnit, lifeTimeCheckValue and logPath, calls System.Windows.Forms.MessageBox.Show("z") before any field is set. Its own comment says the box appears on every construction. That is leftover debugging: it stalls any caller without a user at the screen and forces a WinForms dependency for no reason. I'll delete the call and its comment and let the constructor go straight to assigning sourceName, logName and logType.

In the write path, after CheckLogFile the row goes to swLog.WriteLine, and nothing follows it but CheckLifeTime. So the row probably sits in the StreamWriter buffer until a later flush or close. I'll call swLog.Flush() right after the WriteLine. I prefer this to setting AutoFlush where swLog is created, because CheckLogFile may swap the writer on rotation, and flushing at the write covers every writer. Flushing each row costs throughput, which is acceptable for a log.

Tests should check two things. Building a text-file logger shows no dialog. A single write can be read back from the file while the logger is still open. Whether the WinForms reference can now be dropped still needs a look elsewhere.